This file's using block pulls in many namespaces it never uses, such as FClearLog, Focus.Resources, Focus.Consts and Focus.Transactions.UI.HelperWindow. That ties the file to projects it doesn't need and gets in the way of building the transactions UI on its own. Drop the unused references and keep the file compiling.

The file opens with a long list of usings. A good part of it looks dead: FClearLog, Focus.App.Contracts.Mrp, Focus.Common.Error, the two extension-method namespaces, Focus.Company.Contracts.ViewContracts, Focus.Consts, Focus.Contracts, Focus.CoreMasters.Views, Focus.Resources, Focus.Security.Views, Focus.Synchronization.Views, Focus.Transactions.UI.HelperWindow and Focus.UIConstants. Each one is a dependency the file doesn't need. Sibling files in the transactions UI are being trimmed the same way, with aliases such as ReserveType where a type is still wanted. So I'll remove the unused usings here rather than add project references to keep them resolving.

The main risk is an extension method or constant that comes in only through one of these namespaces. Focus.Common.ExtensionMethods.System and Focus.Common.Extn need a check, because a call on an ordinary type can look local. I'll keep FControls, the DataStructs and the UI namespaces, plus System and System.Data. The test is that the file still builds and behaves the same.